In the vacation controllers, three branches handle a caller who is not matched to an existing distributor. Each builds a placeholder distributor model that holds only the caller's phone numbers, and each names that local "ssModel". The name says nothing about what the object is, and it is easy to mix up with the nearby distributorsModel. I want the local renamed so it reads as the unknown caller's contact stub. Behaviour must stay exactly the same.

In three places there is an else branch where no distributor is found. Each one creates a fresh CrmDistributorsModel, fills in MobilePhone and/or TelPhone, and puts it in ViewData["DistributorsModel"]. Session["OnlineDistributor"] gets distributorsModel in all three, and the first branch also stores membercall in Session["MemberCall"]. In the first branch, the choice between MobilePhone and TelPhone depends on whether InNumber.Length == 11. In the other two, both values come straight from the parameters. The local is called ssModel in every case. That name is unclear, and it sits right next to distributorsModel, the object that goes into the session, so a reader can easily confuse the model for the view with the one in the session. I'll rename it callerModel, because it only holds the incoming caller's numbers.

This is a pure local rename. The ViewData key "DistributorsModel" and the session keys stay the same, because views and other code probably read them by string. Changing those would be a bigger change with more risk. The variable is scoped to each else block, so there's no clash with other names, and no code outside the method can depend on it. I'll still check that nothing else in these methods uses the name callerModel. No new tests are needed. Existing behaviour checks, if there are any, should still pass. The useful thing to pin down is that ViewData["DistributorsModel"] holds a model with only the phone fields set, and that an 11-character number goes to MobilePhone.